Job runs start no matter whether the server holds a licence. An install without a licence should refuse every run, including releases of held reports. The run should end failed, carrying the same licence message the run dialogs show, and nothing should be calculated or delivered. The view tests that drive real job runs must still be able to start them as a licensed install.

Today the job runner, JobExecutor, starts a run without asking about the licence. The view test helpers in ViewTestSupport only build a bUnit context with file-backed repository storage and a workspace. I am making JobExecutor take an IServerLicenseProvider. Every start, both ExecuteRuntimeJob and ReleaseReports, will first check GetLicense().AllowAccess. If access is not allowed, the run logs the licence's LicenseValidityMessage and ends failed. Because of that, every view test that builds a runner now has to hand it a provider whose licence allows access. Otherwise those tests would fail for a reason they are not about.

I want the licence to come from the 025 MockLicenseServices, set up with a valid perpetual licence, and wrapped in a CWServerLicense. That keeps the tests on the same path the app uses, rather than a hand-built licence object. In this project I build the provider with its Fake<T>.Create helper, which maps member names like GetLicensingService and GetLicense to results. The business-layer tests get the same helper written with NSubstitute. Every view test that constructs a JobExecutor still needs a look so it passes this provider. The engine tests should pin down two things: a licensed run still delivers, and a run on a fresh folder with the app's own provider ends failed with the licence message and delivers nothing.